When two loads of the same battleground start at the same time through the loading chain's web-download-and-cache step, one of them can fail to finish. The first load waits on the web download while the second has already moved on to the cache stage. Both loads should always reach their end, so whatever waits on them is not left hanging.

LoadingChain.DownloadBattlegroundFromWebAndCache is a coroutine that takes an AssetManager and a CombatBackgroundBalancingData. It fetches the battleground from the web and then caches it. In a test setup the asset loads answer at once. So when two coroutines for the same battleground start together, the second can reach the cache stage before the first coroutine's web wait checks its condition again. That wait probably depends on shared state that the second load has already changed or consumed, for example an in-progress entry, a pending request or a loaded flag. The first coroutine then never sees the condition it waits for and never ends. I need to look at what that wait actually polls. The fix should let a waiting load also count a finished or cached result for the same asset as done, and should not rely on seeing its own in-flight request. I prefer that over dropping or failing duplicate requests, because callers expect their own coroutine to complete.

The test should set up the stage and put an AssetManager and a LoadingChain on one GameObject. It uses a battleground with NameId, AssetId and AssetProviderId filled in, starts two wrapper coroutines that each yield on the chain coroutine and then increment a counter, and runs five frames. It should assert that both ended. Five frames is plenty when loads answer immediately, and it still catches a load that waits forever.